The shading and extra-flow part of the 2017 envelope calculation still refers to old structure-type names (SOLAIO, SU_TERRENO, MURO) and to the old way of looking up windows and reading their glazing and frame values. These no longer match the archive library the rest of the calculation now uses. This section should use the current structure-type classification and window lookup. Opaque elements, elements on ground and opaque elements with an opening must still get the opaque extra-flow treatment. Ground elements must keep their fixed external surface resistance. Windows must still get their gains.

Today the per-dispersion Select Case sends FINESTRA to the window routine. It sends SOLAIO, SU_TERRENO and MURO to INVOLUCRO_Ombreggiamenti_Extraflusso_Opaca. In the opaque routine, SU_TERRENO is the test that forces disp.OutINV.Rse to 0.04. The window routine gets the window through get_dict_FINESTRE(disp.IDStruttura). It reads Ug and the Af values with call syntax. For a double window it keeps the smaller of primoGeometria.Af and secondoGeometria.Af. The sibling parts of this partial class still use get_dict_FINESTRE and old E_TIPO_STRUTTURA members, and are also being moved to the current ones (STRUTTURA_OPACA, STRUTTURA_OPACA_APERTURA, PONTE and so on) and dict_FINESTRE. This file is not the only one left behind.

The fix is to adopt the current vocabulary, not to add a translation layer. The opaque case becomes STRUTTURA_OPACA, STRU_VS_TERRENO and STRUTTURA_OPACA_APERTURA. The ground check for Rse becomes STRU_VS_TERRENO. The window lookup becomes dict_FINESTRE. Ug and Af become plain member access. In VB the empty parentheses on a parameterless member are optional, so dropping them only matches how the rest of the class reads these values and should not change any result. A mapping from old names to new ones would keep two vocabularies alive in one class, so I prefer a straight rename.

The edge case that worries me is the missing window. The code keeps "If f Is Nothing Then Return" and relies on the lookup giving Nothing for an unknown IDStruttura. If dict_FINESTRE is a plain Dictionary indexer, a missing key probably throws instead of returning Nothing. That needs a look, along with whether this routine runs under On Error Resume Next as the opaque one does. I also want to confirm that STRUTTURA_OPACA_APERTURA belongs on the opaque extra-flow path. The thermal bridge and door branch that gets only the header and Fshob lines should stay as it is.

A test should pin down a few things. Each of the three opaque-family types must reach the opaque routine. Only STRU_VS_TERRENO must get Rse = 0.04; the others keep the computed value. A double window must use the smaller Af. A structure ID with no window must add nothing to the gains.